Several UI test classes each carry their own copy of the same three routines: waiting for the "set data complete" message with the refresh button enabled again, reading a slot channel's parameters from the selected device, and fill-dialog-then-send-then-read-back. Any change to one copy has to be made in every other, and the copies are starting to drift in small ways. The tests should share a single version of each routine.

In this file the helper starts the cards and refreshes, then does the whole sequence inline. It answers the dialog with the edit callback and clicks the slot button. It pumps until Said("Message.SetData.Compelet.Text") is true and toolStripButtonRefresh is enabled, within 10000. It clears listViewMessage, refreshes, and reflects getSlotInParam on the selected tree node's Tag. Other test classes hold near-identical copies under different names (Send, SlotParam, Slot), and one of them spells the wait as Idle(). I'll move the wait, the slot read and the full send-and-read-back into the shared base class as WaitSetDone, SlotParam and SendSlot, then delete the local copies.

Here the helper keeps its Start(Cards) and Refresh() preamble and just returns SendSlot(button, ch, edit). That way the generic form type is still inferred from the edit delegate. The other files switch their calls to the shared names. The bodies are copied word for word, so the 10000 timeout, the message key and the reflection call stay the same. No new test is needed: the existing dialog tests still have to pass with the same byte expectations.